Two gaps exist today. A killed zombie's body is despawned straight away rather than lying as a ragdoll first, and there is no on-screen keyboard help. Bodies should stay briefly, then leave through the game's despawn handling. Players need a help button that pauses the game and a tap on the help that resumes it. The scene tests should cover both.

Today AIZombie's death calls GameManager.Instance.Despawn right away, so the body never gets time as BodyParts' ragdoll. The fix delays that call by a short body time and lets GameManager drain its despawn queue from Update through CleanDespawn. I change the headshot test so it checks that path instead of only checking that the body is eventually gone. After the existing wait, where the second body still exists, I wait a second and assert that Game.DespawnZombies is empty, meaning the queue has been drained and is not piling up. Then I wait out the rest and assert the body is destroyed. This timing probably depends on the delay and on how CleanDespawn works, so I still need to check those values against the waits.

For the keyboard help, the scene gets a btnKeyboardHelp on the HUD wired to game.PauseKeyboardHelp, plus a KeyboardHelp panel with a collider. In the pause test, clicking the button must leave Time.timeScale at 0. Clicking the panel must hide it and bring timeScale back to 1. That resume step needs a look at UIKeyboardHelp. After that, the existing ApplicationPause checks must still pass, which shows the help's resume does not break the normal pause path.